Two round-trip tests in the DorvoTec assembly test class each save the document to a temp file, reopen it, and delete the file in a finally block. This duplicates boilerplate the shared test library already covers. They should use the common reopen helper, so persistence tests stay short and consistent and temp-file handling lives in one place.

Right now the materials-of-construction test and the spiral concentrator mass-pull unit test both repeat the same pattern. They get a temp path from Path.GetTempFileName, call document.Save, then Document.Open on that path, and delete the file in a finally block. The assertions only care about the reopened document's first page and first element. The shared test library already has a Flowsheet.Reopen(document) helper in CycadProcess.Tests.Library, which I expect does this save-and-open cycle. I should confirm it returns the reopened Document and cleans up its temp file. If so, each test can call it inline and keep its assertion unchanged.

I'm using the fully qualified name CycadProcess.Tests.Library.Flowsheet rather than adding a using directive. The bare name Flowsheet could be ambiguous with a production type in this namespace, and I should check that. I'm leaving the clone assertion in the materials test as it is. Both tests must still pin the same things: the enum value RubberLinedMildSteel and the "mass %" unit survive a save and reopen. After this, Path and File may no longer be used in the file, so I'll check whether the System.IO using can go.